The ball-game library now names its enum members in lower case: the ball types (black, red, cue, pool1 to pool15 and the rest) and the simulation types. The Unity front end still uses the old upper-case or older names, so it no longer builds. Every place that uses these names needs to move to the library's current names. Each ball must keep showing the same sprite, the cue ball's debug skid trail must keep working, and the options and demo must still select a simulation. Until then the game cannot run.

BallIcons.get switches on BallGame.BBallType and returns the matching sprite. The snooker colours and the cue map to sprites of the same name, POOL1 through POOL15 map to one through fifteen, and any other type falls through to `other`. Every case label uses the upper-case member names, and the library no longer defines them. The same mismatch sits in RenderBall's cue check for skid trails, in Options.getSimType (bsim/bulletsim), and in the DemoGame controller setup (CONTINUOUS). These are all compile errors, not behaviour bugs.

The fix is to rename each reference to the library's current member. The ball mapping stays the same: black to black, pool1 to one, and so on through pool15 to fifteen, with `other` as the fallback. In Options, 0 now selects basic and any other value selects spin, and the summary comment should say so. The demo passes basic. I could compare ball types by integer value or by string to avoid depending on member names, but that gives up the compiler's help and hides mistakes. Renaming keeps the switch exhaustive and readable. One side effect: RenderGame names each ball object from type.ToString(), so those object names become lower case. That is probably harmless, but any lookup by object name still needs a look. Billboards match on a serialized ballType, which Unity probably stores as an integer. If the library also reordered the enum, inspector assignments could shift, so I should check the member order as well as the names.

A test should pin the mapping: for every BBallType member, get returns the expected sprite, and a type without its own icon returns `other`. Options.getSimType should return basic for 0 and spin for other values. The cue-ball skid check should still match only the cue ball.